Several buttons and list actions in the main window, among them installing drivers, moving leftovers to quarantine, restoring from quarantine, deleting a large file, uninstalling a program and finishing the session, run older copies of their routines. Those copies skip the licence, admin and simulation checks that the fullest copies have (issue 14). Each action should run the fullest copy, and a test should keep it that way.

Right now the window's handlers call the thinner copies. AoInstalarDrivers awaits InstalarDrivers, QuarentenarMarcados awaits MandarMarcadosParaQuarentena, finalizarAtendimento awaits FinalizarAtendimento, the quarantine row restores through RestaurarDaQuarentena, the large-file row calls ArquivoParaLixeira, and DesinstVM gets DesinstalarPrograma. Each of these probably has a fuller twin that checks the licence, admin rights and simulation mode: DriversPuxar, MoverSobras, GerarRelatorio, AcaoQuarentena with "restaurar", ApagarArquivoGrande and DesinstalarAsync. I'll point the handlers at those twins and leave the thin copies in src/ with no callers, so this fix doesn't grow into a cleanup. Before that, I still need to check that each twin takes the same arguments, and that the tweaks path already goes through RodarAjustes(sel, aplicar, ponto, res).

For the test I'll follow the existing source-text tests. I'll collapse runs of whitespace in Codigo() to single spaces, then assert that each wiring string appears: the Click subscriptions for BtInstalarDrivers, BtSobrasAplicar and BtFinalizarAtendimento, the handler bodies with their awaits, the three VM lambdas and the RodarAjustes call. Because whitespace is normalised, line breaks can't hide a match. If anyone points a handler back to an old copy, the check fails.